The resource-placement checks in the RWG2 biome layer code compare the resource generation mode against the bare numbers 0 and 2. A reader cannot tell which modes those are, and the check silently breaks if the mode enum is ever reordered. The checks should state which generation modes they mean by name, with no change in behaviour.

In both the single-resource branch and the probability-weighted loop, the code casts m_resourceGeneration to int and accepts the resource block when the value is 0 or 2, or when currentHubCell is non-null and has caves. Only then does it take m_BlockValue as layerBlock. The literals hide the meaning. The value of m_resourceGeneration probably comes from BiomeBlockDecoration.ResourceGeneration, where noise and all should correspond to 0 and 2. I still need to confirm that mapping against the enum before relying on it, because a mismatch would quietly change which resources spawn outside caves.

I am keeping the int cast and comparing against casted enum members rather than comparing the enum directly. That keeps the edit minimal and leaves the local variable's type alone. Both occurrences need the same edit so the two paths stay consistent. The cave condition is untouched. A test should check that each generation mode, with and without caves, yields the same layerBlock as before, especially the mode that sits between noise and all, which should still be rejected when there are no caves.